Pages shown in the flyout's detail area, both the home page at startup and any page opened from the menu, get a custom left navigation-bar button instead of the standard back button. Those pages should use the standard back button so navigation looks and behaves the same everywhere. Document previews should also open in the platform's Quick Look style preview rather than the generic preview page. The app's setup code should build cleanly without stale or ambiguous imports.

Today the app builds the flyout's detail stack in two places. One is the method that resolves a page, runs the callback and calls UpdateView, then assigns MasterPage.Detail. The other is startup, which constructs the FlyoutPage with the menu page and the home page. Both wrap the page in a NavigationPage with NavigationBarLeftButton.Custom. I switch both to NavigationBarLeftButton.Back. If only one changes, the home page and menu-opened pages would disagree. I still need to check how the NavigationPage wrapper renders Back on a root page. It probably falls back to the flyout toggle there, but I should confirm the menu can still be opened from the detail.

For previews, the container registers services just before SetupPageOverrides. I add a registration that maps App.Platform.Forms.Pages.Documents.PreviewPage to QuickLookPreviewPage, so any resolve of the preview page gets the Quick Look variant. Putting it before SetupPageOverrides keeps the existing order, so a page override can still replace it. Whether Register or RegisterSingle fits depends on whether previews should be fresh per resolve. A page should be, so I use Register.

The using for App.Platform.Helpers.Entensions no longer has any use here, so it goes. NavigationService now probably resolves to more than one type, since App.Platform namespaces are imported alongside Member.Base.Services. I alias NavigationService to Member.Base.Services.NavigationService, which matches how ContentPage and NavigationPage are already aliased. A test should check that resolving PreviewPage yields a QuickLookPreviewPage. It should also check that both the initial detail and a menu-opened detail are NavigationPages configured with the Back left button.